When the shared ProgramData template folder lacks the sermon background, template lookup can still choose the app's own Templates folder if it holds only the announcements template. The sermon background then cannot be found. A folder should qualify only when it actually contains the sermon background.

TemplatesDirectory first checks the shared root under CommonApplicationData/PrineZo/Templates and returns it if SermonBackgroundFileName exists there. Otherwise it looks at the Templates folder under AppContext.BaseDirectory. That folder qualifies if either the sermon background or AnnouncementsTemplateFileName is present. The two folders are held to different standards. A local folder with only the announcements template wins over the shared path, even though the sermon background is missing from it. Callers that expect that file there probably fail.

I am making the sermon background the single criterion for both folders and dropping the announcements check from the local test. I am also trimming the comment so it no longer mentions the announcements exception. The fallback to sharedRoot when neither folder qualifies stays as it is.

Whether any caller relied on the announcements-only case still needs a look. Tests should cover these cases:
- The sermon background exists only locally, so the local folder is returned.
- Only the announcements template exists locally, so sharedRoot is returned.
- Both folders have the sermon background, so the shared folder wins.